The checksum code in the DataHeader constructor is hard to read. It goes through placeholder names (xxxx, xxxx2) and redundant intermediates (a, b, c) before it sets t1. The intent should be obvious at a glance, and the resulting t1 value must stay exactly the same.

Right now the constructor takes crc32_1 over the serialized header bytes and crc32_2 over CompressData. It folds crc32_2 into its upper 16 bits with crc32_2 ^ crc32_2 << 16, masked to 0xFFFF0000. It folds crc32_1 into its lower 16 bits with crc32_1 ^ crc32_1 >> 16, masked to 0x0000FFFF. It then masks both halves a second time into a and b and ORs them into c before assigning t1. The second masks do nothing, because each value was already masked the same way. I'll name the halves for what they hold, dataCrcHigh and headerCrcLow, and OR them straight into t1.

I want to keep the shift and XOR expressions exactly as they are. In C#, << and >> bind tighter than ^, so the grouping does not change. The masks stay as the only place the halves get truncated. I'm making the same kind of inline cleanup in the replay parsing and action code. A test should check that t1 matches the old value for a known header and compressed payload, and that the high and low halves never overlap.